The brace tab of a frame (and its corner-brace tab) should show the same member type rows as the nogging tabs: type, width, depth and turn by 180 degrees. Bracing settings have no "depth by core" option, so braces must not get that row. The nogging-style tabs, including this one with the cross top/bottom and cripple-stud options, must keep showing "Depth by core" and keep saving it.

Today `NoggingTypeRules.Add` only accepts a `NoggingInfo`. It always builds the `GroupName + "ruleDepthByCore"` row from `info.UseCoreData`, and `Read` probably writes that value back. To reuse the rows for `BracingInfo`, I am widening `Add` to take `CommonTypeInfoBase` and a nullable `useCoreData`. The row is made only when a value is passed, and the brace tab passes null. I could have kept a NoggingInfo-only overload or tested the type inside the helper. Instead, the value goes to the tab that owns it, so the helper no longer has to know about nogging settings. Once that happens, `Read` can no longer set `UseCoreData`, because it no longer knows whether the info has one.

So in this tab I pass `_base1.UseCoreData` into `Add`. In `UpdateFromRuleParameters` I read it back with `UpdateBoolean(GroupName + NoggingTypeRules.DepthByCoreKey, ...)` right after `Read`. The two other nogging-like tabs need the same pair of edits. The key has to match the one `Add` builds from `info.GroupName`. That holds here because `CreateRuleParameters` sets `GroupName` from `_base1.GroupName`, but I should confirm it. A test should check that toggling "Depth by core" in this tab ends up in `_base1.UseCoreData`, and that the brace tab has no such row.